When the user picks an edge of a trimmed surface with the mouse, only contours that are composite curves are considered. A trimming contour made of a single curve, such as a full circle around a hole, is skipped, so its edge can never be picked even when the mouse is right on it. Picking should find the nearest edge whatever the contour's form, so every boundary of a face can be selected.

Right now the surface-level search loops over surf.Trimming.ContourList, casts each contour to CompositeCurve, and skips it with continue when the cast fails. Any contour that is one curve on its own is therefore never tested for distance. GetICurveOfCompositeCurve_UnderMouse also hard-casts each item of CurveList to TrimCurve and reads its Edge. So simply wrapping a plain curve would not help there: the cast would throw for any list item that is not a TrimCurve. I want both places to accept the single-curve case instead of adding a separate distance routine for lone curves, which would repeat the projection and distance logic.

In the outer loop I'll take the contour as a CompositeCurve when it is one, and otherwise wrap it as a composite holding just that curve. In the inner loop I'll use the TrimCurve's Edge when the item is a TrimCurve, and otherwise treat the curve itself as the edge. That is probably how GetPoint3DOnSurface_NearPoint3D already handles it, so it is worth checking that the two agree. The returned nearest curve becomes that edge, so callers still get a curve in space. The distance out-parameter behaves as before and is written only when a nearer edge is found. A test should check two things: a face whose hole is a single circle lets that circle be picked, and composite contours of trim curves pick exactly as they did before.